Three faults in the credential provider's password handling need fixing. A local account's password gets cached even when the change fails or is cancelled, so a wrong or empty password can end up stored. The domain check counts any ping reply as reachable, including timeouts and unreachable replies. Accounts flagged "must change password at next logon" never start the password-change flow; only expired passwords do. The goal: cache only a password that was actually set, and only under the local account's name; report a domain as reachable only when the ping succeeds; and treat must-change the same as expired.

In the change-password branch for a local account, the code calls TryChangePassword when both OldPassword and NewPassword are non-blank. It then calls CacheLocalPassword(sessionUserName, NewPassword, credCrypt) unconditionally, outside that check. So a cancelled window that yields no new password, or a change that fails, still writes to the cache. It also writes under sessionUserName, while GetOldPasswordBytes probably reads by LOCAL_USERNAME, so those two could disagree. I plan to move the cache call inside the check and guard it with IS_LAST_PASSWORD_CHANGE_SUCCESSFUL. It will use LOCAL_USERNAME and LOCAL_PWD_NEW, since LOCAL_PWD_NEW holds the last password entered. I still need to confirm that GetOldPasswordBytes keys on LOCAL_USERNAME, and that LOCAL_PWD_NEW is the value actually passed in as NewPassword.

The domain probe tests only reply != null, but Ping.Send returns a reply object for timeouts too. Checking reply.Status == IPStatus.Success is the minimal fix. It leaves the debug line and result = true unchanged for the success case.

In ReportResult, the password-expired path fires only for STATUS_ACCOUNT_RESTRICTION combined with the STATUS_PASSWORD_EXPIRED substatus. An account that must change its password at next logon reports STATUS_PASSWORD_MUST_CHANGE (0xC0000224) as the main status, so I'll accept that status on its own and keep the existing pair. I need to check that the constant is defined with that value. For tests, the existing expired-password test can reset IS_PASSWORD_EXPIRED_PROCESS, report 0xC0000224, and assert the flag gets set again. A new test can seed a cached file for a local user, set LOCAL_PWD_NEW to empty, and run GetSerialization on the change-password tile. It should assert that the cache folder's contents don't change.